Creating a simple, dismissable StatusNotification that has no button means spelling out an empty button icon, empty button text, true for dismissable and a null action on every call. We want such notifications to be short to write and easy to read at call sites.

Today both StatusNotification constructors require every argument: icon, title, text, button icon name, button text, isDismissable and the Action<Guid?> buttonAction. The string-text overload then forwards to the StatusMessage overload, adding params textArguments. Most informational notifications have no button, so callers end up passing "", "", true and null over and over. I'll give the StatusMessage constructor an optional buttonAction defaulting to null. On the string overload I'll default buttonIconName and buttonText to "", isDismissable to true and buttonAction to null, while keeping params textArguments last, which C# allows after optional parameters.

One edge case: with optional parameters in front of params, a caller who wants format arguments still has to pass the button parameters positionally or use named arguments. Otherwise a string argument could bind to buttonIconName. Existing call sites that pass everything explicitly keep working. A test should check that a notification built from only icon, title and text comes out dismissable, with empty button strings and a null ButtonAction.